The skill tests only check that skill execution runs without errors. They say nothing about whether specific skills do what they claim. Three behaviours need regression coverage inside a live battle scene:

- Comb00 stacks a state on the user for each use, reports the combo count, and a different action breaks the combo.
- DualProtectState halves exactly two incoming hits and then goes away, after which damage is back to full.
- The ステラ magic puts a state on the target that deals damage only after three task ends and then clears itself.

Without these checks, regressions in state stacking, expiry or damage changes go unnoticed.

Today the skills test class runs skills and asserts `Play.NoErrors()` after writing the output to a file. Nothing checks outcomes such as state counts, damage values or log messages. The scene helpers already give me what I need. `Play.Start("batlescene")` and waiting on `Play.MenuOpen` yield a running battle. `Play.Team` exposes the players and enemies. The UI object can be found by name. So I can build real `Task` and `ActionArgs` objects against live actors and drive the async methods to completion.

For determinism I want a shared setup helper. It returns the UI, the first player and the first enemy, clears their states and sets `Sat` to 0. I read setting `Sat` to 0 as probably disabling criticals, and that needs a check. Without it, comparing damage values would be flaky. A second helper resets the target's HP, builds a `Task` for a named attack, and calls `target.damage`. It then spins `Play.Until` on the awaiter and returns the damage dealt. Going through `damage` rather than computing formulas myself means the tests observe what the game actually applies, including state hooks like DualProtect.

For Comb00, I execute it twice, resetting enemy HP between uses so the enemy is not killed mid-combo. I then assert two `Comb00State` entries on the player and the "2コンボだどん!" message. After one hit with 牽制打, the player's states should be empty and "コンボが切れた！" should appear. Whether the combo break fires through `damage` needs a look. I expect it hooks the user's action, so I'd confirm the state listens there.

For DualProtect, I first measure an unprotected hit, then add the state and expect `full / 2` twice. Integer division is a question to settle: if the game rounds differently, the assertion needs adjusting. After the second hit the state list must be empty, and a further hit returns `full`. That pins the "exactly two" limit on both sides.

For ステラ, executing the magic should leave exactly one state on the enemy, which I grab with `Single()`. Over three `endTask` calls, HP must equal the starting value before each call. After the loop, HP must be lower and the state gone. This pins that damage lands on the third end, not earlier, and that the state removes itself.

Each test ends with `Play.NoErrors()`. A `Run` helper for awaiting the exec coroutines probably already exists in this class, since the earlier test drives skills. I'll reuse it rather than adding another.